In SetMove, the knockback direction is held in a local named only `vector`. That generic name hides what the value means and clashes with the Hungarian-style names around it, such as `fMoveDis`. Rename it so the code reads clearly. Behaviour must stay exactly the same.

SetMove works out a move distance from the attacker's force minus the sufferer's weight, scaled by the "受击产生位移系数" config value. It takes the vector from the attacker's position to the battler's position and normalizes it, then sets y to zero. It passes the distance and that direction to `f_AI.MakeSuffererMove`, and then shakes the camera. The direction local is just called `vector`, which tells a reader nothing. The nearby names carry a type prefix and a meaning, like `fMoveDis` and `uAttackerForce`, so I'll rename it to `vecMoveDir`.

This is only a rename within one method, so no other code is affected. The order stays the same: normalize first, then zero y. That means the horizontal direction is still not re-normalized when the positions differ in height. I'm keeping that as it is because this change is meant to leave behaviour alone. No new test is needed, though any existing knockback check should still pass unchanged.